When an assault enemy takes this kind of hit, the bullet-effect check runs on the wrong object. It climbs one level too far up the hierarchy above the struck collider, so the health bar never gets the hit. The check should reach the object that actually carries the health bar, so hits register correctly.

In this branch of the hit handling, the code calls HitReaction and CheckDead(100) on the EnemyControllerAssault1 found on temp's parent. It then passes an ancestor of hit.transform to CheckBulletEffect. It reaches that ancestor by chaining eight parent calls. The comment next to the call says the health bar lives one level above temp. So the object passed is probably one level past that spot, either the enemy's outer container or a scene-level parent. CheckBulletEffect then finds nothing useful there, or it acts on the wrong object.

The smallest fix is to drop one parent from the chain, leaving seven. That matches the other branches, which still reach targets by fixed-depth parent walks. I'm keeping that style for now and not moving to a lookup by component or tag. Either would hold up better if the rig hierarchy changed, but it would be a bigger change than this bug needs. The weak spot stays: if any collider with this tag sits at a different depth, the count breaks again, and an object with too few ancestors would throw a null reference. It is worth checking that every collider with this tag sits at the same depth. A test should confirm that this hit lands on the object holding the health bar.